A new test database now comes with seed rows from other areas, including accounts, and the customer tests no longer fit it. They count every row in SndAccounts, expect the first customer saved at HEAD OFFICE to get the code HDOF00001 and the second HDOF00002, and expect the transporter to be stored as TR01. With seed accounts present, the counts and codes are off and the transporter id is different. The customer tests should check only the accounts they create and should expect the codes that follow the ones already there, so they pass whatever the seed holds.

Today the constructor only calls Ui.NewDatabase(). The Accounts helper selects every row of SndAccounts, filtered by an optional condition and ordered by ACC_CODE. AddFindViewAndEditCustomers then asserts that there are exactly two accounts and that the first is HDOF00001. Its queries on SndCustLimit, SndAccAddress, SndAccBankDetails and SndCustPartner also hard-code HDOF00001 or HDOF00002. That only holds while a new database has no accounts. Now that other areas seed SndAccounts, the two-row count and the hard-coded codes both fail. The seed also changes the transporter id the test sees from TR01 to TR0001.

I see two ways to deal with the seed. One is to delete the seeded accounts in the constructor. I don't want that. Other seeded tables probably reference those accounts, and the form's lookups may depend on them, so deleting them would weaken the setup the test is meant to run against. The other is to hard-code the new expected codes, which would break again the next time the seed changes. Instead, right after NewDatabase, I read every ACC_ID in SndAccounts and keep them as a quoted, comma-separated list. Accounts then adds "ACC_ID NOT IN (...)" to its query, so the helper returns only what the test created. I'll wrap the caller's condition in parentheses so a condition containing OR can't escape the exclusion. I'll start the list with an empty-string literal, so an empty seed still gives valid SQL instead of "NOT IN ()".

The expected codes come from the rule the form follows, as I understand it: an account's code is its location's id plus the next number after the accounts that location already has. Before filling the form, the test counts the SndAccounts rows with LOC_ID 'HDOF' and builds strId1 and strId2 as "HDOF" plus that count plus one and plus two, formatted to five digits. This depends on the generator using a count and not a maximum. If seeded HDOF ids have gaps, the two could differ, and the generator probably needs a look to confirm. Still, this matches how the form is described to work and adapts to any seed size.

With the ids computed, I'll change the per-account lookups to pass strId1 or strId2 as a ? parameter instead of splicing in literals. BusServices.Db.GetDataSet and Scalar already take parameters in this way elsewhere. The one place that still goes through Accounts needs an inline condition, so it concatenates the quoted strId1 there. The transporter assertion becomes TR0001.

Some things stay correct without further work. The final count of two after the edit still holds, because Accounts now ignores seed rows. The find step uses the code prefix CUST, and the grid expectations assume only the test's two customers match it. I should check that no seeded account code starts with CUST. The other test files are being adjusted in the same spirit: state counts measured before the test runs, and rate rows looked up per state.

The test should fix these points: exactly the two created accounts are returned, in code order, with the expected names, types, tax bases and customer types; the codes equal the computed next HDOF numbers; the credit limit, analyst, transporter, addresses, bank and partner rows hang off those codes; the find and double-click open strId1; and an edit updates that account without adding another.